The battle effect classes use local names that are confusing or wrong. In TransferEffect the seat index is spelled `seatdID`, and the card is just `c`. In SwapDeckEffect's `animateCard`, the `Item` is called `child` and the `Card` is called `item`, so `item` means a different type there than everywhere else. In WashAwayDeckEffect a random rotation angle is called `r`, which sits right next to the Rotate actions `r1` to `r4`. These names slow down reading and invite mistakes when people change the animation code. I want them renamed for clarity, with no change in behavior.

I only want to change names here. The logic stays as it is. In TransferEffect's handling of `Event.EVENT.C_INVALID_PLAY_CARD`, the first user-info entry goes into `seatdID`, which is a typo. The second goes into `c`. These are then passed to `findTheNeedCardItem`, used to build a fallback `Item`, and written to `item.seatID`. Renaming them to `seatID` and `card` matches the field name `item.seatID` and reads better. A local named `seatID` assigned to the property `item.seatID` is fine, because the member access is qualified. So it doesn't shadow anything that matters.

The `animateCard` helper in SwapDeckEffect is the worst case. Its parameter of type `Item` is called `child` and its parameter of type `Card` is called `item`. So `child.cardItem = item` reads as if an item were assigned to itself. I'll rename the parameters to `item` and `card`, which is how TransferEffect names the same two things. Then every use inside the method has to follow: the `item.node` references for the Move start position, the `CardSprite` calls, `targetDeck.addItem`, and `runAction`. The `showCardContent` call now reads `card.icon`, `card.name` and `card.typeIcon()`.

I could also rename the callers' arguments. But parameter names are local to the method. Callers pass arguments by position, as far as I expect, so they don't need to change. I'll still check that no call uses named arguments like `child:` or `item:`, since those would break.

The trickiest part is swapping the two names in `animateCard`. If I miss even one reference, the code won't always fail to compile. It will compile and bind to the wrong parameter, or fail only because of a type mismatch. `Item` has `node` and `cardItem`. `Card` has `icon`, `name` and `typeIcon()`. So most mixups should fail to compile, which helps. Still, I'll read each line so that every `node` access goes through the `Item` and every icon or name access goes through the `Card`. The two CallFunc delegates capture the parameters, so the new names have to be used inside the closures too.

In WashAwayDeckEffect, the random value `r` is reused. It first holds a value from `Tools.random(-10, 10)` for `r1` and `r2`, then a value from `Tools.random(-40, 40)` for `r3` and `r4`. Renaming it to `angle` keeps that reuse exactly as it is: one variable, reassigned between the two pairs of Rotate actions. This matters because each pair rotates out and back by the same amount. I'll leave `r1` through `r4` alone, because they are the actions and the name no longer clashes with them. The same kind of cleanup is happening in the other effect files, for example `battle` becomes `embattle` and `poo` becomes `particleRoot`. So this file should follow the same style.

There isn't much to test here, since behavior doesn't change. A build confirms that no reference still points to an old name. A quick manual run of a card-swap effect would confirm the actor still sees the card face, the opponent sees the back, and cards end up in `targetDeck`. Triggering an invalid play would confirm the transferred item still gets the right `seatID`. The wash-away wobble should still return each card to its starting rotation.